When the user changes the sort order of the controller list (by name or by last access time), the sort icon updates but the displayed list stays in its old order. Switching sort should reorder the visible list immediately, so users see controllers arranged the way they asked.

Right now the sort method switches on _sortby and calls Utils.Utils.Sort on the public Controllers property, using either p.Name or p.ControllerInfo.LastAccess as the key. Afterwards it raises PropertyChanged only for SortIcon. The view therefore never learns that Controllers has a new order. That is probably why the list looks unchanged: if Utils.Sort rearranges or replaces the contents without raising collection-change events, or if the Controllers getter hands back a copy or projection, the binding never refreshes. I still need to confirm what the Controllers getter and Utils.Sort actually do.

My fix is to sort the backing field _controllers directly and then raise PropertyChanged for nameof(Controllers) before the one for SortIcon. That way the bound list re-reads its source after the sort is finished. I considered raising a collection reset or moving items one at a time, but a single property notification is simpler and fits the SortIcon notification that is already there. The ArgumentOutOfRangeException default case stays as it is. A test should switch between Name and Time and check two things: that Controllers comes back in the expected order, and that a PropertyChanged event fires for Controllers.